The resource manager's text lookup is being migrated to a new name, and screens across the HRM UI still call the old two-key lookup. The recruitment request import screen is one of them. It uses the old call to build the record and detail labels and to show the success message after imported lines are added. Every call site needs to use the current localized-text lookup, so that the old name can be dropped without breaking the build. Users should see exactly the same messages as before.

In this recruitment screen, after the picked request is loaded with LoadRecordWithPrkey, the code builds two label strings, BanGhi and BanGhiChiTiet. Each comes from ResourceManager.GetResourceString with a pair of keys, for example "ColumnList_Table_Result_No_SetDefaultData_4" and "ColumnList_Table_4_Result_No_SetDefaultData_4". Once the imported detail rows are added, a third call with the "..._Result_Yes_SetDefaultData_4" keys feeds ShowInfoMessage. These three calls are the only lookups here that depend on the old method name.

This is a rename across the project. The two-key form becomes GetLocalizedText, and elsewhere the single-key form becomes GetString. I keep the key strings exactly as they are, because the resource tables are keyed on them and any typo would silently change the text the user sees. I also don't restructure the import loop or the blank-line dropping around it. All three calls here pass two arguments, so each one maps to GetLocalizedText and none to GetString. I still need to confirm that GetLocalizedText treats its arguments as the same key-and-caption pair that the old method did. Other screens also move MsgManager.GetMessageText, GetMessageByKey and GetValueMessage to Localize, and SystemVars.GetValueItem to GetSystemVar, but none of those appear in this block.

No behaviour should change. A test should import into a request and check two things. First, the info message text matches what the old lookup produced for "ColumnList_Table_Result_Yes_SetDefaultData_4". Second, BanGhi and BanGhiChiTiet resolve to the same strings as before. A project-wide search for leftover GetResourceString callers is probably worth doing before the old name goes away.